Across the menu and HUD code, the layer that UI game objects go on is written as a bare 5 in dozens of places. That covers sprite, sliced-sprite, text-mesh and rect Init calls, direct layer assignments, and the raycast mask in Menu.Awake. Nothing ties these occurrences together, and a reader has to know or guess that 5 means "UI layer". We want every UI-layer reference to name that layer in one shared place, so that intent is obvious and the raycast mask always matches the layer the colliders are placed on.

Right now Menu sets its raycast filter in Awake with `_layerMask = 1 << 5`, and a comment explains that layer 5 is Unity's built-in UI layer. Every sprite, sliced sprite, text mesh and MenuRect that Menu creates is initialised with 5 as its layer argument. This covers the highlight sprite, the four page-arrow sprites, heading and right-heading text, the button text meshes, the icons, the right-side texts, and the size-test meshes. StatusMenu, MapMenu and BattleListPortrait repeat the same literal. BattleListPortrait also assigns `base.gameObject.layer = 5` directly when it makes its collider clickable.

The problem is not a visible bug. It is coupling by coincidence. The mask in Awake and the layer passed to Init only work together because both happen to say 5. If someone changes one of them, or a new menu passes a different number by mistake, the raycast silently stops hitting those colliders, and nothing in the code flags it. The number also carries no meaning unless you read the one comment in Awake.

DemonRebellionStatic already holds shared UI values such as THEME_MAIN_COLOR, MENU_ITEM_COLOR and MENU_HEADING_COLOR, plus the GetFontSize helper. So I'll put a UI-layer constant there next to them and reference it at every site. I considered a protected constant on Menu instead. I'm not doing that because BattleListPortrait is a plain MonoBehaviour, not a Menu, and it needs the same value. I also considered LayerMask.NameToLayer("UI"), but it is a runtime string lookup, it can't be a compile-time constant, and it would add a lookup to every Init call on paths like ReInitTextButtons. The constant keeps the value 5, so behaviour stays identical.

Some 5s must be left alone, and I need to go through them one by one rather than search-and-replace. These include `new Vector4(5,5,5,50)` borders in StatusMenu, the `TEXT_PADDING+5` icon offset, `_statusLine.SetDimensions(..., 5, ...)`, and the "5 units right" spacing comment. None of these are layers. The Init overloads differ in where the layer sits: sometimes last, sometimes just before a TextAnchor or tk2dBaseSprite.Anchor. I'll match on position rather than value. I'll also keep `base.gameObject.layer = 0` in BattleListPortrait as it is, since that is the deliberate default-layer path. Besides the three other classes shown, other UI files probably pass 5 as well and still need checking. The comment in Awake should stay, because the constant still maps to Unity's built-in UI layer.

A few cases need care. If the constant is declared as a plain int, assigning it to gameObject.layer and shifting it in the mask both work unchanged. It has to be a const or static readonly int, not a LayerMask, so the `1 <<` expression and the Init signatures keep compiling. Every Init overload here takes an int layer, so no signature changes.

For testing, an edit-mode test should assert that the constant equals LayerMask.NameToLayer("UI"), so it can never drift from the project's layer settings. A second test should build a Menu, run Awake, and check that the mask equals one shifted by the constant. It should then confirm that the created TextButtons, MenuIcons, page arrows and the MenuRect's game objects all report that layer. In BattleListPortrait, a clickable portrait should land on the same layer, and a non-clickable one should still fall back to layer 0.